In the minimax routine of the Luffarshack AI, the running best score in both the minimizing and maximizing branches is stored in a variable called `rectangle`. The name has nothing to do with what it holds and misleads readers. Give it a meaningful name without changing behavior.

In `minimax`, once depth is below `lookahead`, each branch sets a local accumulator to 100000 when `turn == 1` and to -100000 otherwise. It then walks the eight neighbors given by `dx` and `dy`. For each neighbor owned by `node.owner`, it folds the recursive result in with Math.Min or Math.Max and returns the accumulator. That local is named `rectangle`, which says nothing about its role as the best score found so far. Anyone reading the search has to work out that it is just the minimax value.

I am renaming it to `value` in both branches and touching nothing else. The initial bounds, the comparisons, the recursion and the return stay the same. Each `rectangle` is declared in its own branch's block, so the new name clashes with nothing. Since behavior is unchanged, existing tests on minimax results should pass as they are. A useful check is that scores for a fixed board and lookahead are identical before and after the rename.